The license template classes still declare their designer metadata with editor-type and expand-edit names from the old scheme: ATTRIBUTES, DESCRIPTION and FORMULA for the editor, and UPDATE_AFTER_EDIT for in-place editing. The rest of the project is moving to one smaller shared set of modes. These declarations need to use that set too. Otherwise the license template, license item and sub-item definitions fall out of step with every other designer class and may stop building. Each member should keep its caption, key, description and read-only flags exactly as they are now.

Each public field on the license template classes has an AlfaDMember attribute. The attribute gives a caption, a key, a description, and sometimes a DesignEditorType or an EditInExpand value. These classes still use the older values. The "Sub-Items" array uses AlfaPropGridEditorTypes.ATTRIBUTES. The Description and "List of functionalities" fields use DESCRIPTION. All the query fields (Query, User Query, User Profile Query, Policy Consumption Query) use FORMULA. Both Name fields use ExpandEditModes.UPDATE_AFTER_EDIT.

The classes being edited alongside these point to the consolidation. In the workflow template, `editable` becomes Always. The property-settings template changes EditOnlyInCellEditor and EditInTextualEditor to Always, Memo to TextEdit, and StringArrayEditor to AlfaStrArray. Another class maps Enable to Always, Disable to None, and MultilineText to TextEdit. So the enums are probably being reduced to a few values such as Always, None, TextEdit, MultiSelection and AlfaStrArray. The old names here are probably no longer valid, or soon won't be. I still need to confirm the current enum definitions.

The mapping I plan to use is as follows. UPDATE_AFTER_EDIT becomes Always, because it is an "editable in the expanded view" mode like the others that now collapse to Always. DESCRIPTION and FORMULA become TextEdit, following how Memo and MultilineText were handled. For the items array, ATTRIBUTES becomes MultiSelection, since that field is a collection of AlfaLicenseItem entries rather than a single value. I keep IsEditable = false on it, so it stays non-editable.

One alternative is to put the old names back into the enums as aliases, so these classes need no edits. I don't want that. The other classes are all adopting the new names, and aliases would keep two vocabularies alive for the designer to interpret. Another option is to drop DesignEditorType on the query fields and let the default editor apply. That would make the choice implicit, and I can't be sure the default is a text editor.

There are semantic risks to check. FORMULA may have given the queries a dedicated formula editor, so moving to TextEdit likely turns them into plain text fields. That seems to be the intended direction, but the designer behaviour should be looked at. UPDATE_AFTER_EDIT may have meant "refresh the expanded view after a change," and Always may not do that. I need to check how the designer handles Always for a key field like Name. The template Name and the sub-item Name carry the same attribute text, and both should get the same mapping. Beyond this file, I need to search the project for any remaining uses of the old enum members and update them together. Serialized designer layouts or stored settings that recorded the old values by name may also need a look.

A test should use reflection over the license template, item and sub-item classes. It should check that every AlfaDMember's DesignEditorType and EditInExpand are defined members of their enums. It should also pin the specific choices: MultiSelection on items with IsEditable still false, TextEdit on the description, functionality and query fields, and Always on both Name fields. Captions and keys such as "sUserQuery" and "sConsumptionQuery" must stay unchanged, because other code probably looks members up by those keys.